When a tower is previewed and its wall renderer field on the material handler is left unassigned, the preview's walls stay visible. Hiding a previewed tower should hide its walls whether or not that field is set. A test should cover this case.

TowerMaterialHandler.HideTower turns off towerMeshRenderer and then deactivates wallRenderer and disables wallRenderer.renderer. That depends on the serialized wallRenderer field being assigned. When it is null, the walls are never hidden, and the call probably throws before it reaches them. Yet the tower already knows its walls through Tower.walls, so hiding should work from that object, not from an optional inspector reference. I plan to make HideTower deactivate walls and disable walls.renderer instead. I still need to check how walls is reached from the handler and that ShowTower matches.

In the preview test I null out wallRenderer on the wizard tower prefab from the factory, set it as TowerToPreview, and step the engine. The test then finds the single "wizard(Clone)" in the scene and asserts that its Tower.walls.renderer is disabled. That fixes the behaviour for the unassigned-field case. The standard-tower assertions stay as they are.